Jitter waveform processing has two faults. Writing the jitter CSV produces one more line than the waveform's actual size. Processing an acquisition that crosses zero only once, and so holds no whole pulse, can hang instead of returning. The CSV should match the waveform's size exactly. Such an acquisition should return at once, using nothing and waiting for more data.

The CSV writer stops only when dataPointCount > ActualSize, so it still writes the point where the count equals ActualSize. That is one line too many. Changing the guard to >= fixes the off-by-one. The break sits there because the waveform can grow while the loop runs, so I keep the break and only tighten the bound. In ProcessAcquisition, the loop runs while bContinue is true, and a switch sets it false only in some cases. When the state matches no case, which probably happens once a single crossing leaves no closing edge, nothing clears bContinue and the loop likely spins forever. A default branch that sets bContinue to false ends the loop. The other cases stay as they are.

The existing CSV round-trip test should also check that the file has exactly ActualSize lines. For the hang, I build an acquisition from the first 100 samples squared to ±1, so it crosses zero once, and call ProcessAcquisition with 0 and 99. I run it in a Task with a 10-second wait so a regression fails the test instead of blocking it, and I expect a result of 0.